The English key text of a list item is lost. Copying an item from another one leaves it out, and saving writes an empty placeholder where it belongs, so after a save and reload it is gone. It should be copied along with the item and survive serialization, so items keep their English key text across saves.

Right now the copy method takes IsSelected, Text and enteredKeys from the source item, but not englishKeyText. The writer puts a single zero byte where a length-prefixed key string would go. The reader reads that length byte and, if it is non-zero, seeks past that many bytes. So the format already has a slot for the string, and the reader already knows how to skip it, but nothing ever fills it. I will copy englishKeyText in the copy method. On write, I will put its length as a byte and then its ASCII bytes. On read, I will take that byte count and decode the bytes as ASCII, where today they are skipped.

Reusing the slot keeps older saved data readable: a zero length yields an empty string. There are edge cases. A null englishKeyText would throw on write, so its initial value still needs a look. A length over 255 gets truncated by the byte cast and would corrupt the stream. Non-ASCII characters become '?'. A round-trip test should pin down a non-empty value, an empty value, and old data containing only the zero byte.